When the camera's focal length has no matching stereo calibration file, the code still treats the system as stereo-calibrated if the previously loaded calibration happens to have that same focal length. Stereo mode should turn on only when a calibration file matching the current focal length exists in the known list.

The code reads the focal length from _activePane and loops over _stereoCalibrationFiles looking for a file whose FocalLength equals it. On a match it reuses or replaces _activeStereoCalibration and breaks. After the loop, though, it only checks whether _activeStereoCalibration is non-null with a matching focal length. So a stale calibration object from before can satisfy that check even when no file in the current list matched. This can happen, for example, if the file list was reloaded or the entry is gone. In that case it sets _stereoCalibrated, builds a StereoRectificationWrapper from that path, and calls SetCameraIndices with its serial numbers.

I'll set a local flag when the loop finds a match and require it in the condition after the loop. I'm not clearing _activeStereoCalibration up front, because the loop deliberately keeps the existing object when its file name matches. A test should show that a stale calibration with an equal focal length, but no matching file in the list, leaves stereo calibration off. It should also show that a list match still turns it on.